English fallback text for language keys reads badly today. A label key like lblWidth_Text comes out with its "lbl" and "Text" parts still in it, RasterLayerName gains a trailing "Name", and all-caps effect names like BRUSHFRAME stay shouted. Users should see plain words: "Width", "Raster Layer", "Brushframe".

Today LP.Text simply passes item.ToString() to SplitWords. SplitWords drops only the MSG_, COMMENT_, IDM_ and TRID_ prefixes. It lowercases a name only when the name is all capitals and contains an underscore. Otherwise it splits at capitals and digits. So control-style keys keep their lbl/mnu/btn prefix and their _Text or ToolTip suffix. A name key keeps "Name". An all-caps name with no underscore, such as BRUSHFRAME, is never lowercased, so the capital-split logic leaves it as one upper-case block.

I will strip a wider set of kind prefixes and suffixes in SplitWords. Short prefixes like "l", "m", "lbl" and "item" must come off only when a capital follows, so ordinary words such as "lang" or "items" are not cut. Names in capitals longer than three letters get lowercased, so "HSL" stays as it is. A trailing "Name" comes off in Text only when something is left after it. The tests should pin the three new cases and keep the existing ones, MSG_ASK_SAVE, HSLCorrection and hairyPotter, passing unchanged.